Letter file paths are built with hard-coded backslashes: the FILE_SERVER setting, then "Letters\", then the file name. On a platform whose directory separator is not a backslash, those paths point nowhere, so letter templates cannot be found or written. Letter paths should work on any platform.

Both the checked letter-location lookup and GetLetterFileLocationNoCheck join the FILE_SERVER value, a literal "Letters\\" and the file name. On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so the checked lookup's File.Exists misses and the no-check variant returns a path that lands as one oddly named file in the server folder. The new letter tests set FILE_SERVER to a folder ending in "/" and then search that folder's Letters subdirectory for the saved "Letter to Owner.doc". They depend on the separator being right.

I could switch to Path.Combine, but the file name may carry its own backslash subfolders, and the setting may use either separator. Replacing every '\\' with Path.DirectorySeparatorChar on the joined string deals with all of these and leaves Windows behaviour unchanged. GetFileLocation probably has the same problem and still needs a look. A test should resolve a letter under a forward-slash FILE_SERVER and find the file inside Letters.